The static flag on BuildableStructure that lets heals reach structures is named as if only the repair station used it. In practice the global repair, the per-structure upgrade heal bonus and the core heal all raise it too, so the name misleads anyone reading the healing hook. Several local names in the same area are also off: a ring colour called "header", a clamped rotation called "smoothed", a squared threshold called "range". I want these names to say what the values are, with no change in gameplay, so the healing rules and proximity checks can be read correctly.

Today BuildableStructure exposes a public static bool, AllowRepairStationHeal, and while EnableMode is on the healing hook returns 0 for any body with a BuildableStructure component unless that flag is true. That blocks regen and ordinary heal sources on structures. The flag is not tied to repair stations, though. The structure's own heal loop sets it inside try/finally, and so does the global repair that heals each active structure by missing * repairFraction. The upgrade path sets it around the healBonusFill heal, and the core heal sets it around HealFraction. The name hides the fact that it is the one gate for every sanctioned structure heal.

I am renaming it to something that names the gate itself and updating every reader and writer together: the hook, the global repair, the upgrade bonus, the core heal and the loop in this class. This is a plain rename, so it is better than adding a second flag or passing a heal-source argument into the hook. A second flag would mean two gates to keep in sync. The hook's check also stays a simple boolean test, so I can write it as a negation rather than comparing to false, with the same result. The comments that say "repair-station flag" need the same update, or they will contradict the new name. Because the field is public, any other code that refers to it by the old name probably needs a check as well.

While I am here I am fixing local names that describe the wrong thing. In the radius ring pulse, the Lerp result that is set as "_Color" on each ring renderer's property block is called headerColor. It is the ring colour, so I am naming it that. In the head aim code, the Euler built from the clamped pitch (zeroed for Tesla and Mortar turrets, otherwise limited to -32..28) is called smoothedLocal. The smoothing actually happens in the following Slerp, so the name should say it is the clamped target rotation.

The generator gold check matters most here. The local range is 64 and it is compared against sqrMagnitude, so the real reach is 8 units, which the comment already explains. Naming the local as a squared range makes the comparison read correctly. It also lets the comment drop the repeated 64, so the number lives in one place. The same pass covers the spawn code: the bool passed to StripTurretMechanicsAndHideMesh is true for every id except MachineGunTurret. Calling it isTurret is wrong, since it really means "disable the vanilla gun". The NetworkIdentity local also gets a clearer name.

A few single-use temporaries can be inlined without changing order or arguments. These are the BlastAttack on the spike platform, which is built and then fired, the Addressables handle that is only used for WaitForCompletion, and the heal amount in the global repair. Object initialisers run before Fire() either way, and WaitForCompletion still blocks on the first icon load as before. The missing > 0.5f guard is untouched.

None of this should change behaviour, so tests should pin the existing rules. Structures must refuse heals from ordinary sources. The global repair and the structure heal loop must heal and then leave the flag false, even when a heal throws inside the try. Upgrading with a positive healBonusFill must heal by that amount. A player 8 units or closer from a generator must receive gold while one farther away gets none. Spike platform blasts must still apply bleed with procCoefficient 0.3.